If the pulse oximeter stops answering, or is unplugged, while the PC client waits for a reply to its generic-data, software-version or turn-off-monitoring request, the application hangs for good. The client should stop waiting after a short, bounded time and report that no answer came, so the user can reconnect or retry instead of having to kill the program.

Each of these three request methods writes a command to _serialPort and then sits in an empty do/while loop until BytesToRead reaches the expected reply size: 6 bytes for the generic data, 22 for the version block, 3 for the monitoring-off acknowledgement. The loop has no exit other than the bytes arriving. So a silent or disconnected device spins the calling thread at full CPU forever, and because this probably runs on the UI thread, the whole window freezes. I want to bound the wait. I'll keep a counter, sleep 10 ms per pass, and give up after roughly 200 passes, about two seconds, returning null. That fits the existing loop shape better than switching to ReadTimeout, because the code checks for enough buffered bytes rather than calling a blocking read. The sleep also ends the busy spin.

Returning null is a new result for these methods, so every caller still needs a look to make sure it treats null as "no answer" and doesn't dereference it or index into it. A partial reply that never reaches the threshold also ends in a timeout, which is fine. A test should use a fake port that never responds and check that null comes back within a few seconds. It should also check that a reply arriving just before the limit is still read normally.